The groups list view on the page is named with a misspelling, "GroupsDispaly_listview". Anyone reading the code or looking the control up by name, such as UI tests, has to repeat the typo. It should be spelled "GroupsDisplay_listview", and refresh and loading should behave exactly as before.

Today the page uses GroupsDispaly_listview in four places. It sets the pull-to-refresh RefreshCommand, which calls GetGroupsDetailsAsync. It assigns the deserialized Groupsdata list to ItemsSource and sets IsRefreshing to false. In the catch block it also sets IsRefreshing to false before showing the alert. Nothing is broken in behaviour; the name is just wrong. I rename it rather than keep the typo or add a correctly spelled alias, because an alias would leave two names for one control. Keeping the typo would spread it further as more tests are written.

The field is probably generated from the control's x:Name in the page markup. That markup needs the same rename, or the code-behind won't compile. The tests look the control up with FindByName using a string, which the compiler does not check. A stale string there would just return null at runtime, so both refresh tests must use the new spelling. Those tests should still pin down two things. A successful refresh fills the list while the spinner is still on, and then stops it. A failed refresh shows an alert and stops the indicator.